Each module of this library (Edge, Blob, Measure, GeoTrans, PolarTrans and others) carries its own private copy of the same small helper for allocating a record. The helper first forces the record type's static constructor to run, so the type is registered, and then allocates it. Because of this, calling Record.New directly is unreliable: it is only correct if the caller remembers to trigger registration first. I want Record.New to be the one correct way to create any record, with registration guaranteed, so that the duplicated per-module helpers can go.

Today every record struct in the Edge file, such as CFvEdgeData, CFvLineEdge and CFvRadialEdge, has a static constructor that calls Record.Register<T>, sometimes with an execute or release callback. Its New method does not call Record.New<T> directly. It goes through Ed.NewRecord<T>, which calls RuntimeHelpers.RunClassConstructor on typeof(T).TypeHandle and only then calls Record.New<T>. Bl, Meas, Geo and Geo2 each hold an identical copy of this helper.

The helper exists because naming T as a generic argument does not make the runtime run T's static constructor. Record.New<T> touches no static member of T, so in a fresh process the struct may never have been registered. Without the forced run, the record would probably get no class id and no callbacks, such as the release hook on CFvEdgeResult that resizes it to zero or the execute hook on CFvBoxEdge. The cause is real, but the fix sits in the wrong place. Every module has to remember the workaround, and any caller that uses Record.New<T> directly falls into the trap.

I'll make the guarantee part of Record itself. Record.New<T>, and probably Record.ClassId<T>, should make sure T's static constructor has run before they use the registration table. I could keep the per-module helpers and just route them all through one shared copy, but that still leaves Record.New as the unsafe path, and the five identical bodies show the concern belongs in Record. Once Record handles it, each New becomes a plain Record.New<T>() call, and the NewRecord method is deleted from Ed, Bl, Meas, Geo and Geo2. Geo.NewAffine<T> also has to call Record.New<T> instead of the removed Geo.NewRecord.

There are a few edge cases. RunClassConstructor runs a static constructor at most once and is cheap after that, so calling it on every allocation is fine. The runtime serialises static constructors, so concurrent first allocations stay consistent. The static constructors only call Record.Register and never Record.New, so there is no recursion, though I should confirm that nothing under Register allocates. CFvLineEdge.New writes Record.ClassId<Data.CFvLineSegment>() into an embedded header without ever allocating a CFvLineSegment, so ClassId needs the same guarantee. I still need to check how Record.ClassId resolves ids today. Types reached only through NewAffine<T> carry the same requirement.

Other files that are not part of this set probably have their own copies of NewRecord or call them. I'll search the whole project for NewRecord and RunClassConstructor and convert every one. Otherwise a leftover call will fail to build, or a duplicate force will remain. The values each New sets stay exactly as they are, for example the defaults in CFvBoxEdge, CFvArcEdge and CFvPairEdge, and the Init calls on CFvEdgeFilter.

A test should start a fresh process and call Record.New<T>() directly for a type whose static constructor has not run yet. It should then check that the record's class id is the registered one and that its execute and release callbacks are wired. For example, releasing a CFvEdgeResult or CFvBlobResult should reach its release hook. A second test should read Record.ClassId<T>() for a never-touched type and get a valid id. The usual New paths for Edge, Blob, Measure and GeoTrans should give the same defaults as before.